The skill classes compute their stacked values with placeholder locals such as num, num2, a, b and agaogaUnit. These names hide what each value is, which makes the balance formulas hard to review and tune. Give them names that describe their meaning, with no change in behaviour.

In WaterDefenseSkill, the accumulator in the stacked-duration method is called num. When count is zero it starts at SkillConst.Water_Defense_Last_Time. Otherwise it starts at 0 and, for each stack, adds the base time plus (CaculateSkillLevel() - 1) times Water_Defense_LevelUp_Add_Last_Time. The comment above it already describes this as a duration, so I am renaming num to suckTime to match the water defense effect. The ternary, the loop and the return stay exactly the same.

The same cleanup is happening across the sibling skills: FireDefense, DefenseFire, DefenseHigh, StoneHigh, FireStone, WaterHigh and FireWater. Each gets names like percentage, demageValue, invincibleTime, stackDemage, criticalRate, demageRatio and againstUnits. I am keeping the existing "demage" spelling and not fixing it, so the new names stay consistent with the fields and methods around them. A rename cannot change results, but a test can still pin down the values: five seconds at zero count, and the summed per-stack time for higher counts and levels.